In the ticket editor, the validation message area has a fixed height. When the view model reports several errors and warnings at once, the later messages are cut off and cannot be read. Every message should be fully visible, so the user knows everything that blocks saving or completing a ticket.

The refresh combines ValidationResultForSaving and ValidationResultForCompleting and puts all the error and warning messages into labValidation. It also colours the label Pink, Khaki or the default control colour. It never touches the label's height, so whatever the designer gave it is all the user gets. A ticket like TRK112 that produces five or more lines overflows the label, and the extra text is clipped. I will resize the label on every refresh. I measure the text with TextRenderer.MeasureText using word breaking against the client width minus a small margin, add padding, and keep a floor of 64 so the area does not collapse when there are few or no messages. I measure rather than use AutoSize because AutoSize on a label would grow it sideways instead of wrapping.

Neighbouring controls may need anchoring or layout so that a taller label does not overlap them. That still needs a look. The test should open a ticket that has at least five message lines, measure the text with the same flags and width, and check that it fits inside the label's client height minus the padding.